In the tests for the member form, typing a key into the key field and leaving it is written out by hand many times. Each place sets the key box text and then calls the key field's validating handler with a fresh CancelEventArgs. These cases include the add helper, the load helper and several individual tests. The repetition hides what each test is really about and makes the step easy to get subtly wrong. The wanted outcome is that every test performs this "enter a key" step in one consistent way, with no change to what any test checks.

Right now the step of entering a key and leaving the field appears as the same two statements in several places. They set f.txtCle.Text, then call Appel("txtCle_Validating", f.txtCle, new CancelEventArgs()). I find it in the test that checks the secretary box clears on a new key, the one asserting no messages after switching tabs, and the one checking that name and first name are blank when a new key follows a loaded member. It is also in the deletion test, in Ajouter, and in the loading helper that follows MenuAnnuler_Click and MenuModifier_Click. The loading helper also asserts that f.myPers is not null, which the others do not.

I'll pull the two statements into one private helper, TaperCle(string cle), with a short comment. The comment says that leaving the field triggers Validating, which loads the member, or takes the member when adding. Every call site then uses it. The helper does exactly the same two things, so no test's behaviour changes.

The code points to another option: reuse the loading helper everywhere. That doesn't work. It cancels and switches into modify mode first, and it asserts that a member was found. Ajouter runs in add mode, where no member should exist yet. The deletion test runs after MenuSupprimer_Click. The CHARBRUN test runs after MenuAjouter_Click. Reusing the loading helper would break all of them. So the loading helper keeps its menu calls and its not-null assertion, and only delegates the typing step to TaperCle. Its check stays separate from the new helper.

Edge cases are the keys with trailing spaces, such as "SUPPZOE ". The helper must pass the text through untouched, without trimming. Assigning the string straight to Text does that. Any other place in the file that still writes the pattern inline probably needs a look too. No new test is needed. The existing ones should pass unchanged, which is the proof that the refactor didn't change behaviour.